The per-device audio interface declares every getter and setter twice: once as a plain call on the device, and again with the device pid as the first argument. Because each instance already belongs to one device, the pid is redundant, yet every implementation must still provide and maintain the duplicate set. The pid versions also carry quirks of their own: a misspelled dialogue-boost name, and on/off state passed as 1 or 0 instead of a flag. The interface should offer one set of device calls, with no pid argument, so that implementing and calling it is simpler and less error-prone.

Today the interface declares the device-level calls, such as GetMicMonitorActive and SetOutputEQ(double[] values), and then repeats a long block of the same operations with an int pid first. The doc comment on that block says the application layer calls them this way and that they act like the overloads above, because the instance already belongs to one device. So the pid never selects anything. It only exists to fit a calling style, and every implementer has to write dozens of forwarding members. That block also brings problems the plain calls should not inherit. SetGameDialogieBoostLevel is misspelled, following the spelling of the Waves layer. SetNoiseGateOnOff, SetGameSpatializerActiveState and the other active-state setters take the active state as a double, 1 or 0, while the two mute setters take a bool.

I could keep the overloads as default interface implementations that forward to the plain members, or mark them obsolete. Either way the surface stays just as large and keeps implying that a pid can target some other device. The cleaner fix is to delete the whole pid-first group, leave the device-level members as the single contract, and move the call sites onto them.

Other code has to follow. Each class that implements this interface needs its pid overloads removed, or they will linger as dead public methods. Callers in the application layer have to resolve the device instance and call the plain members. That layer is also gaining a typed GetSetting lookup, keyed by device id and a setting type, alongside a new AIMO configuration getter, which probably absorbs some of those reads. I still need to check that every pid overload has a plain counterpart. Candidates to check are the per-band SetOutputEQ(pid, band, value), SetMicEq, and the correctly spelled dialogue-boost level setter. Where a caller passed 1 or 0 as a double, the conversion to the plain member's parameter type needs care so that on and off are not flipped or truncated.

Tests should pin down that the interface no longer exposes any member that takes a pid first, which a reflection check can do. They should also confirm that a former pid call, now made through the device instance, still reads or changes that same device's state. That covers EQ bands, noise gate on/off, spatializer state and dialogue boost level.